Two conversion helpers in the extensions misbehave. Reading a single-column result set into an int list fails or returns the wrong values. Converting a string to a nullable Guid or nullable enum does not parse it. Callers rely on both for query results and typed settings.

DataReaderMapToIntArray increments fieldCount on every row and then calls dr.GetInt32(fieldCount). So the first row asks for column 1, which a one-column reader does not have, and later rows go further out. The values come from a single column, so the read should always use ordinal 0. The counter will no longer drive the read. In To<T>, when the target is Nullable the code unwraps it to the underlying type. The Guid and enum branches sit in the else, so they never run for Guid? or an enum?. Those values then probably reach a general conversion that cannot handle them. I'll drop the else so the Guid and enum handling runs after unwrapping, whether or not the type was nullable.

The test builds a DataTable with an int DocEntry column and two rows, 7 and 9. It checks that CreateDataReader().DataReaderMapToIntArray() yields both values in order. It also checks that a Guid's string converts back through To<Guid?>, and that "Hana" converts to ServiceProviderEnum.Hana through To<ServiceProviderEnum?>. That needs the Extentions namespace imported alongside Extensoes.